Test cases cannot take part in chaining today. Other objects can be linked into chains, but a test case cannot be linked to another test case. It also cannot appear among an element's chained items, and it cannot carry its chain links over to a copy. Users want to link related test cases, such as follow-up cases in a unit, and see them listed with their title, type and parent path. Deleting a test case should also drop it out of any chain, so no dangling links remain.

Right now TestCase derives from OrderPositionExtendedDBObjectBase and implements IPermittableObject, IAttributeAware, IAttachmentAware and ITaggable, but not IChainElement. ChainingManager works on IChainElement, so a test case can't be passed to LinkChainElementToOtherChainElement, CopyChainElementsFrom or GetChainedItems. The fix is to implement the interface on TestCase rather than wrap it in an adapter. That matches how the class already takes part in attributes, attachments and tags.

Most members map straight onto existing properties. ChainItemID is ID, ChainItemTableName is TableName, ChainItemName is Title, ChainItemUserReadableType is UserReadableObjectType, and ChainItemVisualParentPath is VisualParentPath. A test case has no status of its own beyond its review state, so ChainItemCustomStatus returns null, and I'll document why. Deletion needs care. Delete already clears attributes, attachments and tags inside its guarded block before base.Delete(). I'll add ChainingManager.ResetUniqueIDs(this, false) there too, so a deleted case leaves no chain unique IDs behind. I probably want the non-recursive flag, so only this element is cut loose and the rest of the chain is not disturbed. I still need to check what that flag does exactly.

A test should build a few cases in one unit, link second to first and third to second, and copy second's chain onto a copy. Looking from first, the non-recursive chained items should then be the copy, second and third. The visual parent path plus title of first should read as expected when the element itself is included. After removing third from first's chain and resetting the copy, a recursive lookup should give only "Second". Deleting second should then leave first's chain empty.